Several names in the power calculation code do not say what the values hold, and some are wrong. In PowerCalc, the field called capacityIC actually holds the energy the intermediate circuit can store between UMin and UMax, not a capacity. A comment even has to warn about this. The loop that sums effective drive capacities uses a throwaway name for the per-drive capacity. Readers keep having to work out what these values mean, and the misnamed field could lead someone to pass an energy where a capacitance is expected. The names should match the quantities, and behaviour must stay exactly the same.

Right now PowerCalc keeps a private double called capacityIC. At the end of the intermediate-circuit setup, TotalIntermediateCircuitCapacityInFarat is increased by EffektiveKapazitaetBerechnen(). Then Formulae.Energy.MaxEnergyStorage turns UMin, UMax and that total capacitance into tempMaxEnergyStorage, and capacityIC is set to that result. So the field holds an energy in joules, not a capacitance in farads. The comment next to it says this outright. CalcEnergyCurve passes the field twice to EnergyInIntermediateCircuit, and CalcPowerWithinBleeder passes it to PowerWithinBleeder, which is where the maximum stored energy is needed.

The real problem is the name. A field with "capacity" in it, sitting right next to a property ending in InFarat, invites someone to treat it as farads. I plan to rename it to maxEnergyStorageIC. That matches the formula producing it and the maxEnergyStorage parameter the bleeder formula compares against. I also keep the comment, but drop the warning that it is "not a capacity", since the name now says what it is. I considered renaming it to something with "Energy" alone, but "max storage" states the upper bound, which matters because the bleeder logic relies on stored energy reaching exactly that value.

In EffektiveKapazitaetBerechnen, the loop over drive types uses a Double called temp. It is set to CapacityInFarat of the last matching axis, and the existing comment says all axes of a type are assumed to share it. Renaming it driveCapacity makes the later half-capacity line clear. That is the 0.5 factor that gives doubleDriveEffectiveCapacity. It also makes the worked example in the comment (3 axes of 2 mF giving 4 mF) easier to check against the formula. I do not touch the arithmetic, the count % 2 term, or the last-axis-wins behaviour. Those are left exactly as they are.

The same clean-up is worth doing elsewhere in the sizing code, in the same spirit. In the bleeder power formula, the local array called gridEnergy actually accumulates energy sent to the bleeder, so it should be called bleederEnergy. The strategy classes have names like jTest, tmp, X and retainingFactor, which become loadInertia, staticTorque, mLoadGravity and mainGearRatio. RatedCurrent has parameters named MT, MT0 and dt, and documentation describing torques, but it really takes a current vector, a cycle time and a step size. Its parameters and XML docs should say so. These are all local names or parameter names on internal methods. Callers pass arguments by position, probably, so nothing outside needs adjusting. I should still search for any named-argument calls to RatedCurrent before renaming its parameters.

Edge cases are only about not altering behaviour. The exact equality check on maxEnergyStorage in the bleeder formula depends on the very same double flowing through. A rename does not change that, but I must not introduce any recomputation along the way. The zero-ratio division and the Math.Sqrt behaviour for a non-positive tCycle stay untouched.

For tests, a regression check should pin the numbers down. Given a fixed PowerCircuitIn with a few axes of mixed drive types, TotalIntermediateCircuitCapacityInFarat should come out the same as before the rename. OccuringBrakingPowerInWatt[0] should match as well, along with the main-grid power curve. RatedCurrent should be checked with a small current array, for example against the root of the sum of squares times deltaTime over tCycle.